The design form cannot centre a loaded box drawing on the drawing board, because it cannot read where the board's centre lies. Users also have no way to turn line-direction arrows on or off, or to show coordinates relative to the zwBox origin. They want both as toggles that redraw the board at once.

The drawing-board control already keeps a private `_centerP` and the flags `_ViewArrow` and `_ViewZwBoxOrgPoint`. Nothing outside the control can reach them. The main form's `InputBox` needs the board centre in screen coordinates to pass to `SLReadPB`, so the incoming pb drawing is placed around it. The menu needs a way to switch arrow display and the coordinate origin. I'll expose `CenterP` as read-only, because the board owns its centre and callers should not move it. I'll make `ViewArrow` and `ViewZwBoxOrgPoint` read/write properties whose setters call `Invalidate()`, so the change shows up right away. Public fields would not trigger a repaint.

The properties only wrap state that already exists. The painting code that reads `_ViewArrow` and the coordinate display that reads `_ViewZwBoxOrgPoint` probably need a look to confirm they honour these flags. A test should check that setting either flag leaves a repaint pending. It should also check that `InputBox` centres the drawing at `CenterP` after a resize.